In the ladder details view, three catch blocks declare an exception variable named `exceptioni` that they never use. The compiler warns about each unused variable and adds noise to the build output. These warnings should go away, and error handling should behave exactly as it does today.

There are three try blocks in this view: one ends in `Navigation.PopAsync()`, one in the middle of the file, and one ends in `Navigation.PushAsync(_view)`. Each catch declares `Exception exceptioni` but never reads it. The first two only close `_loadingPopUp` when it is not null. The third is empty. So the variable is dead, and each one probably raises an unused-variable warning.

The smallest fix that changes no behavior is to keep `catch (Exception)` and drop the name. A bare `catch` would also remove the warning, but keeping the type shows the intent more clearly. Logging the exception is tempting, since the third block swallows errors silently. That would be a behavior change, though, and it belongs in a separate piece of work. No other file needs to change. There is nothing new to test. The build should show no unused-variable warnings for this file, and the popup should still close when an error occurs.